In the passengers service, some local names are misleading. The loop variable over bus stop managers is called `busStops` even though each item is one manager. The pattern variable in the update loop is called `component` although it holds any Unity object. This is part of a wider renaming pass over vague or wrong names. Rename them so the code reads accurately, with no change in behaviour.

Right now the init path resolves every `IBusStopManager` and iterates over them as `busStops`. It attaches two debug-log handlers, to `OnBusStopSelected` and `OnBusStopNearby`, and each lambda parameter is named `busStop`. The plural loop name reads as if it were a collection of stops, and it sits right beside the lambda's `busStop`, which makes the code confusing to scan. I'll call it `busStopManager`, after the type it actually holds. In the update loop, `manager is Object component` tests for a Unity `Object` so that destroyed objects compare equal to null and get skipped. The name `component` suggests a `Component` check, which isn't what happens, so `unityObject` describes it better.

These are local renames only. The type test, the null comparison and the short-circuit logic stay the same, so a manager that isn't a Unity object still gets `OnUpdate`. Nothing outside these methods refers to these names. Sibling files get the same kind of cleanup in the same pass. No new test is needed. Existing behaviour, including skipping destroyed update managers, should still pass.